The purchase order form's send-to-HQ routine references CaseSend members that don't match the enum the HQ upload class exposes: NotSend for "unsent only" and SelectedItem for a single slip. Other forms name the same cases differently again. The purchase order form should use the same CaseSend names as the rest so it compiles against the upload library and behaves consistently.

In FrmPurchaseOrder's SendHQ-style routine, nCase 0 calls UploadPurchaseOrder with CaseSend.All. Case 1 passes CaseSend.NotSend. Case 2 loops over the selected grid rows, or falls back to the active row, and passes CaseSend.SelectedItem with each s_ID. The sibling forms each invented their own spelling of the same three cases: AllCase/None/Select, sendAll/sendNone/sendSelect, and SendAll/SendItemNoSend/SendItemSelect. The shared CaseSend enum in TransHQ.ClsUpload probably only defines one set, so the members this form uses likely don't resolve. The names the other forms are moving to are All, NoneSend and OneNumber. I'm aligning on those rather than adding aliases to the enum, because aliases would keep the drift alive.

This form already uses All, so only the case 1 call and the two case 2 calls change. The per-row loop and its early Return False stay as they are. So does the Return True when there is no active row, which still reports success with nothing uploaded. I'm not changing that behaviour here. I still need to check that NoneSend means "not yet sent" and OneNumber means "single slip" inside UploadPurchaseOrder. A build is the main test. Beyond that, a test should confirm that case 1 selects only unsent purchase orders and that case 2 sends exactly the chosen s_ID values.